When a card payment needs a confirmation code and the code starts with zero, the leading zero is lost. "0123" reaches the provider as "123", the commit is refused, and the cashier sees an error even though they typed the right code. The code should reach the provider exactly as typed, as text, so a payment confirmed with such a code goes through and shows as processed. We also need a regression test that checks what the plug-in actually sends on commit, not only how it reacts to the reply.

In the plug-in, the confirmation prompt uses ShowInputDialog with InputDialogTypes.Number. It accepts only a NumberInputDialogResult and returns code.Number.ToString(). Once the code is a number, "0123" and "123" are the same value, so the zero is gone before the request is built. The plug-in side will switch to a text keyboard prompt and trim the entry, with an empty entry still throwing "Не введен код подтверждения". What remains is making the tests able to catch this.

Today the test gateway, FakeGateway, decides each reply from only two inputs: the request path and how many times that path has been hit. That covers retries and error bodies, but it cannot tell a commit carrying "0123" from one carrying "123". So I'll give the answer delegate a third argument, the request body, and read it from context.Request.InputStream with a StreamReader just before calling the delegate. One option would be to keep the delegate as it is and store bodies per path next to counts, then assert on them afterwards. I prefer letting the fake answer from the body. Then it behaves like the provider: a wrong code gets a refusal, and the test checks what the cashier would see. It also keeps to the existing pattern of one lambda that describes the whole gateway.

Changing the delegate type means every existing caller must take the extra parameter. Client_RetriesTransientFailures_ButNeverCommitOrRefund and Client_ParsesProviderErrorBody get a third `request` argument they simply ignore. Their behaviour should not change. For requests with no body, probably the GET-style card lookups, the reader should just return an empty string. I'll also update the class summary so it says replies depend on path, count and body.

The new test, Pay_ConfirmCodeKeepsLeadingZero, works like this. identifier-info returns a card with 500 on balance. order replies with respCode 1 and a payment detail with status 1, which I take to be the path that asks for a confirmation code. order/commit answers respCode 0 only if the body contains "confirmCode":"0123" with the value quoted as a string. Otherwise it answers respCode 3 with "Отказ". The script runs the order, starts the card payment for 100, then takes the pay step and enters "0123" at the code prompt. It asserts that the output has no "Ошибка:" and that it contains "1. FoodCard 100.00 Processed". The match has to be on the quoted string form. If the plug-in sent the code as a JSON number, the zero would be gone anyway and the check would fail, which is what we want. The script's exact input order probably needs checking against how the test Session feeds the keyboard prompt rather than the number dialog.

One point to watch is that the body is read inside the listener loop after the count is updated. That ordering is harmless, because counts only group requests by path. The StreamReader uses its default encoding, which is fine for the ASCII code being matched.